Several display toggles on this settings class advertise a default of false, but their backing fields start out true. ShowExSlope's own doc comment already notes this. As a result, tools that rely on the declared default, such as the property grid or the settings serializer, probably treat the wrong value as "unchanged". A user's choice to turn one of these columns off may then not be saved, and the grid marks the wrong state as modified. The declared defaults should match the real starting values. Re-applying the settings must also leave the lane-break setting exactly as it was stored.

Nine display properties carry a DefaultValue(false) attribute: ShowExSlope, ShowIdealSlope, ShowSlopeTolerance, ShowDifference, ShowLaneBreak, ShowCorrectedSlope, ShowRelGradient, ShowAcceptedSlope and ShowAcceptedRelGradient. The comment on ShowExSlope says plainly that the field starts as true. I expect the other backing fields are initialised the same way, but I still need to check each initialiser before relying on that.

The mismatch matters because consumers of DefaultValue treat a property that equals its declared default as unchanged. A serializer that honours the attribute would omit false values on save. On load, the missing element would leave the field at its true initialiser, so "off" would silently turn back into "on". A property grid would also show the untouched true state as modified. I could instead change the field initialisers to false, but that would change what users see on a fresh install. Making the attributes say true, and updating the ShowExSlope comment to match, keeps the behaviour and makes the metadata honest.

The refresh routine near the end of the class assigns each property to itself, probably to fire the setters' side effects. ShowLaneBreak is the odd one out: its getter spans several lines instead of simply returning _showLaneBreak. It probably derives its result from other state, so writing that value back through the setter could overwrite the stored field with something other than what the user chose. I want to keep the setter's side effects but stop that drift. I will capture _showLaneBreak before the self-assignment and restore it afterwards. Rewriting the getter would be a wider behavioural change than this needs.

Settings files saved while the attributes said false will probably have left out the false toggles. Those files still load as true, and nothing here can recover that information. Tests should check three things. First, each of the nine properties, on a fresh instance, equals its DefaultValue attribute. Second, a round trip through serialization keeps a false toggle false. Third, running the refresh routine leaves _showLaneBreak unchanged when the ShowLaneBreak getter reports a different value from the field.